Mango earned while the player is logged out is not handled correctly. It sits outside the saved total, and it only reaches the stored count and the cloud when some later change to the count happens while logged in. When that happens, the held amount is added a second time. A player who earns 500 offline and then spends 200 ends up with the wrong total.

What is wanted:
- The held mango is merged exactly once, as soon as login succeeds.
- The local store and the cloud then agree with what the player sees.

Separately, the grassland tree promises "你可以收获100芒果啦！" but a harvest actually adds 90. The text and the real amount should agree.

The `mangoCount` getter returns `mangoHeroPrefer.mango + mangoCountCache`. When logged in, the setter checks `mangoCountCache > 0`. If so, it stores `value + mangoCountCache` and clears the cache. Callers normally write something like `mangoCount -= 200`, which means `value` was read through the getter and already contains the cache. The setter then adds the cache again, so offline earnings are counted twice.

There are two more gaps. A negative cache, meaning mango spent while logged out, is never flushed, because the check is `> 0`. And the setter returns early when `value` equals the stored count, even if a cache is still pending.

I could subtract the cache from `value` before adding it back, but that keeps the fragile arithmetic. The simpler rule is that the incoming value already holds the cache, because the getter put it there. So I store `value` as it is and clear the cache. The early-out has to become `value != mangoHeroPrefer.mango || mangoCountCache != 0`, so a pending cache of either sign is always written through.

That still leaves the cache unmerged until some unrelated write happens. The merge should happen when login actually succeeds, including after failed attempts are retried. I still need to find where the login completion is handled, probably in `InfoManager`, and have it trigger a single write that pushes the merged total to the cloud. I also need to make sure it cannot run twice.

The test should pin this sequence down:
- Start offline so login keeps failing, and earn 500 from the review reward.
- Check that `Logined` is false, the displayed count is 500, and the `mango` pref is still 0.
- Restore the connection and advance; check that login succeeds and the shown count and cloud both read 500, with no doubling.
- Subtract 200 and check that the pref and cloud both read 300.

For the tree, harvesting 100 in 30 integer steps adds 90. The old test only asserted `>= 90` and looked up whatever landed in prefs. I'll make the info text state the amount that is really given. The test will then assert exactly 90 for the pref, the `MangoCountLabel` and the cloud, and the "你可以收获90芒果啦！" message both before the first harvest and after the regrowth.